When a signed file is checked against the built-in list of accepted certificate thumbprints, a matching thumbprint is enough for the file to be accepted. That list deliberately keeps thumbprints of older, revoked certificates, so a match alone should not be treated as a pass. A match should count only if the signing certificate also checks out as valid. Separately, the verification routine leaves certificate objects undisposed and leaves a native library loaded every time it checks whether an export exists. Repeated checks should not pile up unreleased resources.

The verification method first gates on IsDigitalSignatureValid(fileName, false). It then builds an X509Certificate from the signed file, wraps it in an X509Certificate2, and compares the thumbprint against any caller-supplied thumbprints. If those don't match, it compares against the embedded _thumbPrints array. A match against that array returns true at once. The doc comment on _thumbPrints admits the array holds thumbprints of older revoked certificates. The second argument to IsDigitalSignatureValid is probably what turns on the stricter, revocation-aware check, and the hard-coded path never asks for it. So I'll make a match against the embedded list also require IsDigitalSignatureValid(fileName, true). I'll update the comment to say a match still needs a valid signing certificate.

I'm putting the stricter call on that branch only, not on the initial gate. Tightening the gate would also change how the caller-supplied thumbprint path behaves, and I'm not touching that path here. Because the stricter call comes after the thumbprint comparison in the condition, short-circuiting means it only runs when a thumbprint actually matches.

Both certificate objects are never disposed. I'll wrap them in nested using blocks that cover all the comparisons, including the existing try/catch further down. That means a new opening brace after the usings and an extra closing brace after the catch, and the existing code doesn't need re-indenting inside. The early returns inside the block still dispose correctly. The export-existence helper calls LoadLibrary and GetProcAddress but never releases the module. I'll add a FreeLibrary P/Invoke and call it whenever libHandle is non-zero. I'll compute methodExists first so the result doesn't depend on the module still being loaded.

A test should cover a file whose signer thumbprint is in the embedded list but which fails the stricter signature check: it must now return false. A file signed with a current listed certificate must still return true. The caller-supplied thumbprint path should behave as before. Calling the export check repeatedly should keep returning the same answer without holding the library loaded.